The victory-type toggle command in the world builder reads and writes the map's victory-type bits by casting the field to a raw uint pointer and doing its own word and shift arithmetic. It should go through the bitset's native accessors instead, so the layout stays in one place.

Today the execute path takes the address of m_bitVictoryTypes, casts it to uint*, and uses PlotRules.GetBit and SetBit. Those helpers index word iBit >> 5 and mask 1u << (iBit & 31). The undo path does the same with the saved m_bWasEnabled. This assumes the bitset is a flat array of 32-bit words with the lowest bit first. That is an assumption about StdLib.BitSetNarrow that the command should not make. The game-options command has the same pattern with a wide bitset, and I'm moving it over at the same time. Once neither command uses the PlotRules bit helpers, I'll delete them.

I'll use Module1.IsBitSetNarrow and Module1.SetBitAt on a StdLib.BitSetNarrow pointer, passing the index as uint. The existing m_iIndex >= 0 guard stays, so the cast is never fed a negative value. I still need to check that the native helpers behave sanely at the top of the narrow set's range.

A test should toggle a victory type, confirm the bit flips and the old value is captured, then undo and confirm the original state returns. Neighbouring bits should be left untouched throughout.